The XSD schema helpers are plain static calls, which makes schema-walking code hard to read. They should be callable as extension methods on the schema nodes and documents. The rename code must still number sections the same way, repeating or single, with the same maxOccurs value as the rest of the engine.

Today the rename position logic takes maxOccurs from `xsdInfo.GetMaxOccurs()`, or 1 when `xsdInfo.IsNull`. It takes minOccurs from `GetMinOccurs`, defaulting to 1. From those two and `staticSection` it derives `isStatic`, which picks "0" or "1"; the position case instead gives `ConstReName.ResPosition` or "0" depending on `parentForChild == parentName`. Other XSD helpers such as `GetSchemaRoot`, `GetNodeFromElement`, `GetXsdDataElement` and `GetAnnotation` are turning into extension methods. A member-style `GetMaxOccurs()` call on `xsdInfo` then probably gets harder to resolve without guessing, and may clash with an extension of the same name. I also want this code to use the same maxOccurs routine the element-adding code uses. So I call `AddElementHelper.GetMaxOccurs(xsdInfo)` explicitly rather than keep a second way of reading the value.

Only the source of maxOccurs changes. The null fallback, the minOccurs default and the `isStatic` condition stay the same. Other callers of the old member still need a look. Tests should pin down these cases:
- minOccurs 1 and maxOccurs 3 gives "0".
- minOccurs 1 and maxOccurs 1 gives "1".
- Null schema info gives "1".
- An unbounded maxOccurs counts as repeating.
- The `ResPosition` branch is unaffected.